PlaySong ignores its loop argument, so every song repeats forever, even when a caller asks for it to play once. Callers need to choose whether a song repeats. For example, a mission's music should be able to play through once rather than loop.

PlaySong accepts a loop flag but never reads it. After starting the song it sets MediaPlayer.IsRepeating to true and loopSong to true every time, and its doc comment says so openly. The parameter exists, so the intent was clearly to honour it. The fix is to assign loop to both MediaPlayer.IsRepeating and loopSong, and to update the summary so it says the argument decides repetition.

I need to check the callers. Any that pass false today still get looping music and will now play once. That is the behaviour the new mission tests assume, since one of them checks that MediaPlayer.IsRepeating is false once Mission01 starts. Wherever loopSong is read, probably in update logic that restarts a finished song, I should confirm that a false value lets the song end cleanly rather than restarting it some other way. A test should start a mission and check that IsRepeating matches the loop value passed for that song.